SpineRandomAnimation hangs when repeats are disallowed and its animations list holds only the current name, for example a single entry. The reroll loop never ends, which freezes the game. It should pick the same animation again in that case rather than spin forever.

Today both reroll loops in SpineRandomAnimation keep drawing Random.Range(0, animations.Length) while curr == rand. The comment already warns that animations must hold some other name or the loop does not end. With a one-entry list like just "blink", or every entry equal to curr, the loop spins forever. I'll keep the loop and add a second condition: it rerolls only while System.Array.Exists finds some entry different from curr. That is cheaper to reason about than filtering into a new array, and it leaves the pick distribution unchanged when alternatives exist.

The same guard goes into both places, the first one and the one that queues on entry.TrackIndex. The comment needs rewording. An empty array would still break at the indexing, but that is a separate matter. A test should set animations to { "blink" } with allowRepeating false and check that the animation keeps restarting instead of hanging.